Setting up the callback server channel fails when the application runs under Mono. Channel creation always goes through the Windows-specific path: it builds an access-control list for the current user and hands a security descriptor to the IPC channel. Mono's IPC channel is a Unix domain socket and does not offer that overload. As a result, setup aborts, the callback handler is never registered, and no remoting callbacks arrive. The channel should come up and deliver callbacks under Mono as well, while Windows keeps creating the channel with the current-user ACL it uses today.

Right now one long method builds the port settings and then an ACE granting the current user, taken from `WindowsIdentity.GetCurrent().User`, access. It wraps that in a security descriptor and constructs the channel with `new IpcServerChannel(props, null, security)`. After that it registers the channel with `ensureSecurity` false, registers `CallbackHandler` as a singleton well-known type on `uri`, calls `remoting.AddCallbackHandler(id, caller)`, and subscribes to the static `CallbackHandler.MessageEventHandler`. On Mono the three-argument constructor is missing, so this whole sequence fails.

A try/catch placed directly around the constructor call probably won't help. The runtime resolves method references when it compiles the method that contains them. The `MissingMethodException` would then be raised when the enclosing setup method is prepared, before any try block inside it can run. So I'll move the ACE/ACL construction and the three-argument constructor into their own private static method that takes `props` and returns the channel. The caller calls it inside a try and catches `MissingMethodException`, which now comes from the helper's compilation. In the catch it falls back to `new IpcServerChannel(props, null)`, which Mono provides. Registration, the well-known type, the remoting call and the event subscription then run once, after either branch.

I considered the alternative of checking at runtime for Mono and branching. That keeps both constructor calls in one method, so it hits the same compile-time failure. It also depends on detecting the platform instead of on the capability that is actually missing. Catching the specific exception keeps Windows behaviour unchanged and needs no platform test.

There are edge cases worth a look. The helper should not be inlined into the caller, or the failure moves back out of the try. It is probably large enough that the JIT won't inline it, but I need to check that. Only `MissingMethodException` is caught, so if Mono instead throws something else from the identity or ACL types, that still needs checking. The comment about `ensureSecurity` being false relying on the ACL only holds on the Windows path. The note about duplicate subscriptions when `AddCallbackHandler` is called twice describes existing behaviour that this move does not touch. The wider port also updates namespace and enum references elsewhere, for example `Galrotro.API` to `Galrotro.Api` and `GpsPositionEvent` to `GpsDeviceEvent`, which those files handle.

A test should pin down that on Windows the channel is created with the security descriptor and registered, and that on Mono setup completes through the two-argument path. In both cases it should check that `CallbackHandler` is registered under `uri` and that a callback reaches `CallbackHandler_MessageEventHandler` exactly once per call to the setup.